The activation form and the country form use designer default names for several controls, such as menuItem2, menuItem4 and label1. In the code-behind, lines like "menuItem2.Text = …" or "label1.Text = …" give no hint which control they touch, which makes the localization code hard to read and easy to get wrong. The "Menu" title is even assigned twice. Every control the code refers to should have a name that says what it is: the Menu root, the Advanced submenu, the tax note, and the Back and Set commands. The forms should look and behave exactly as they do now.

The activation form is built in InitializeComponent. It creates a main menu with two top-level items. The first is menuActivate, which has a Click handler. The second is a generic menuItem2 with the text "Menu", and it holds Restore, Country, Terms, About, Feedback, a submenu and Exit, plus separators. That submenu is menuItem4, titled "Advanced", and it holds menuAutorestore. Inside panelBackground there is a gray, centred label called label1, placed at (8, 64) with the text "Price without taxes." All three keep their designer defaults, yet code outside InitializeComponent uses menuItem2 and label1. The localization block assigns menuItem2.Text from the "menu" key and label1.Text from the "tax" key, and it sets menuItem2.Text twice in the same block. That is easy to miss when the name carries no meaning.

I will rename menuItem2 to menuMenu, menuItem4 to menuAdvanced and label1 to labelTax. Each rename has to reach the field declaration, the constructor call, the designer comment header, every MenuItems.Add and Controls.Add, and every property assignment. For the label, the Name string also changes to "labelTax" so it matches the field. I am not touching location, size, colour, text, alignment or the order items are added to menuMenu, so the menu layout stays the same. menuItem5 is a separator with text "-". menuItem1 and menuItem3 are probably separators as well; I should confirm that, and if so they can keep generic names because nothing refers to them.

In the code-behind, the localization block switches to menuMenu.Text and labelTax.Text, and I drop the duplicate second assignment of the menu title. Both assignments use the same key, so removing one changes nothing visible. menuAdvanced has no Click handler and, as far as I know, no localization line, so for now it only appears in the designer. Whether "Advanced" should also be localized is a separate question I am leaving alone.

The country form has the same problem. menuItem1 is "Back" and menuItem2 is "Set", both wired to handlers named menuItem1_Click and menuItem2_Click. Its button field is btnBack, which is misleading, and I rename it btnSet. The menu items become menuBack and menuSet. Their handlers become menuBack_Click and menuSet_Click, so the handler methods in the code-behind have to be renamed to match or the build breaks. I should also check whether anything attaches a Click handler to the button under its old name. In the settings class, the in-memory backing field named ap becomes _HasSubscrable to match its property. The ReselerID getter now returns the registry value directly instead of going through a local variable, which behaves the same.

I chose a hand rename over adding comments next to the generic names because comments would drift out of date while the fields stayed cryptic. The designer regenerates this file but keeps field names, so the rename will survive later edits in the designer. Reflection or string lookups by control name would break silently, so I should search for "label1" and "menuItem" used as strings. Of the renamed menu items and label, only the label sets a Name property, and I am updating it.

Tests should check that the project compiles with no leftover references to the old names. They should also check that, after localization runs, the tax label and the Menu title show the localized "tax" and "menu" strings. The Advanced submenu should still contain Autorestore, and the Back and Set commands on the country form should still run their renamed handlers.